The Delete builder, along with its Insert and Update siblings, carries awkward formatting that makes it hard to read and review. Examples are `new` split from its type across lines, a negated null comparison, and throwaway locals. The code should read cleanly, and behaviour must stay exactly the same.

In Delete, the copy path checks `!(list == null)` before overriding List. Each Where method (WhereEqualTo, WhereNotEqualTo, WhereGreaterOrEqual, WhereLike) builds its Filter with `new` on one line and `Filter` on the next, at varying indentation. Nothing is broken. It is just noisy. The same habits show up in Update, which has the negated null check plus a Column built across blank lines into a local named `k`. Insert builds its Column the same way. The static factories assign a local only to return it right away.

This is a formatting-only cleanup. I write `list != null` and put `new Filter` on one line. In Insert and Update I rename `k` to `column` and drop the blank lines. I return the factory results directly. The semantics stay identical: Update still stores `value.ToString()` and Insert keeps the raw value, with null still becoming an empty string in both. I change no messages or logic. The existing tests should pass unchanged. It is still worth checking that the filter criteria strings and the column values come out the same.